When a markup container with several issues is saved, every topic is written with the same Index of 0. Index should follow each issue's position in the Issues collection so that the saved package keeps the topic order. The container should also still build when created from a bitmap serializer alone.

In the save loop over Issues, each non-null issue gets Topic.Index set from issueCounter and IndexSpecified set to true. However, issueCounter is never incremented, so all topics end up with the starting value. The comment in the code even admits this. The fix is to post-increment the counter at the assignment. Null entries hit the continue before the assignment, so they use up no index, and the numbering stays contiguous over real issues. Any Index read from a package, such as 4 or 9 in a source file, is overwritten on save. That matches the comment's statement that Index follows position.

The constructor that takes only a serializer chains with a bare null. Once a second two-argument overload exists, probably one whose first parameter is also a reference type, that call becomes ambiguous. I cast the null to IEnumerable<Markup> so it picks the markup-list constructor. A test should save a container with two or more issues, reopen it, and check that the indexes ascend by one in Issues order.